The grown RhinoCat boss (Mr. Biggun) cannot be beaten with the hero's weapons. Its hittable body is small and sits low, so a sword or katana swing misses it, and the fight can only be won some other way. The boss's hit area should stand taller than a hero so an ordinary slash lands and the fight can be won by fighting.

In RhinoCatBoss(), the body part that takes weapon hits is built with Part<RhinoCatBossBody>("Body", t, b, 0f, 0.25f, 1.5f, 1f, false). I read those numbers as an offset of 0 and 0.25 and a size of 1.5 by 1, which would be a short box near the feet. A hero's slash probably sweeps at chest height, so it passes over that box. That would explain why the existing boss test damaged the boss by calling DealDamageAndStuff directly and never used a real weapon. I'll enlarge the box to 3 by 3.5 and raise its centre to 1.25, so it reaches above a hero's height and still touches the ground. I'm leaving the head and the spike positions as they are. I'll also update the comment to give the reason.

The test should give the hero a katana and press attack in a loop, capped at 200 presses, while both the boss and the hero are alive. Then it checks that biggunsIsDead is set, the cage unlock trigger is active and two SmallKeys drop. That proves melee alone wins the fight. The loop bound keeps the test from hanging if hits still miss. It also needs a look whether the bigger body now blocks the hero's movement in the arena, or overlaps the cage, which is being moved elsewhere.